Some helper methods in the IO utilities are hard to read. They carry a throwaway result variable, or they use vague names like num, where a direct return or a descriptive name would say what they do. Clean them up so the code is easier to maintain. Behaviour stays the same.

EnsureDirectoryExists declares a bool flag. It sets the flag to true at the end of the try block and to false in the catch for Exception, then returns it after both. That indirection adds nothing. Returning true inside the try and false inside the catch gives the same result and reads more plainly. Every path still returns a value, so the compiler stays satisfied.

In GetDirectoryFilesTotalSize the accumulator is called num. Renaming it to totalSize matches what the comment already describes: the sum of matching file lengths, with 0 when nothing matches. Neither method changes its signature, so no callers need updating. The same kind of rename is happening in the installer factory, where the local i becomes installerForm.

Since this is a pure refactor, tests should confirm three things. EnsureDirectoryExists still returns true for nested paths that do not yet exist. It still returns false when creation throws. The size sum still comes out the same, including 0 for an empty match set.